In the ladder rung lookup in HangClimbLadder, the variable that tracks the smallest squared distance is named `closestPoint`, as if it held a point, even though it holds a float. This is easy to confuse with `closestVectorPoint` and `closestPointIndex`. The name should say what it holds, and behaviour should stay the same.

The loop walks rungs from 0 up to `targetStage.ladderLength`. For each one it compares the squared magnitude of `GetLadderCollider(i) - point` against a float that starts at `Mathf.Infinity`. When a rung is closer, it updates that float, `closestVectorPoint` and `closestPointIndex`. The float is called `closestPoint`, so beside `closestVectorPoint` it reads like a position, and it hides that the value is squared. Renaming it `closestSqrDistance` makes the comparison self-explanatory. This matches the other cleanup renames I'm making, such as `a` to `state` and `temp` to `listener`.

This is a pure rename, so the strict less-than comparison, the starting infinity, and the -1 index for an empty ladder (which the later clamp turns into 0) all stay as they are. I'm not caching the repeated `GetLadderCollider(i)` calls or changing the gizmo lines, so this step stays free of behaviour changes. The identifier is local to the method, so nothing else needs updating. Any existing test on nearest-rung selection should pass unchanged, including ties keeping the first rung.